When a mod configuration is read, the install steps, groups and plugins are re-sorted by name unless their order is Unspecified. That ignores lists marked order='Explicit', so an author's hand-chosen order gets scrambled and the installer shows options in the wrong sequence. Lists marked Explicit should keep the order they have in the file, as Unspecified lists already do.

Sort, which Read calls after loading, walks three levels: InstallSteps, then each step's OptionalFileGroups, then each group's Plugins. At each level it sorts the list by name, ignoring case, whenever the Order is anything but OrderEnum.Unspecified. That means Explicit falls through into the sort along with Ascending and Descending, which is wrong, because Explicit means the author's sequence is the one that counts. I'll add an Explicit check next to the Unspecified check at all three levels. I prefer that to rewriting the test as an allow-list of Ascending and Descending, since it keeps the current behaviour for every other value. I'll also change the doc comment to say that Explicit and Unspecified lists keep their file order. The existing comparers and null-name handling stay as they are. The unstable List.Sort note also stays, and it only matters for the lists that still get sorted.

The test should mix the levels in one file. Steps with no order attribute should keep file order. A step whose groups are Ascending should sort them to A,b,c. Inside that step, a Descending plugin list should come out c,b,A, while Explicit and unmarked plugin lists stay b,A,c. A second step whose groups are Explicit should keep them as b,A,c. That pins down that Explicit is honoured at the group and plugin levels and that named orders still sort. I should probably confirm how a missing order attribute maps to Unspecified when the file is parsed.